Some test methods in the Part3 UI control tests use underscore-separated names. The other tests and the project's naming rules probably use PascalCase. These tests should be renamed to match, so names are consistent and analyzers or style checks stop flagging them.

Three [Fact] methods in the UIControls.Tests.Part3 namespace have snake_case-style names, such as More_icon_opens_the_options_on_the_page_root_and_a_tap_outside_closes_them. Other files probably follow PascalCase, and a naming analyzer likely warns on underscores in method names. The fix is a rename only. Each name keeps the same words in the same order, joined in PascalCase, so MoreIconOpensTheOptionsOnThePageRootAndATapOutsideClosesThem still reads as the scenario it checks. The method bodies, including BarOnPage, Tap and the FindByName lookups, stay exactly as they are.

One alternative would be to suppress the naming rule for test projects. I prefer the rename because it keeps one convention everywhere. Since xUnit finds tests by the attribute and not by name, nothing needs rewiring. Still, I should check whether any CI filters or trait lists refer to the old names. Other files probably get the same treatment in this sweep. No new test is needed, because the same test set should still pass under the new names.